Several scoring functions — the one that reads points from a detail by the opts' :from key, the dig bonus, and the dealer-bid multiplier lookup — bind their result to a local only to return it on the next line. The extra locals add noise without meaning. Tidy these so each function returns its computed value directly, keeping behaviour exactly as it is, so the code is easier to read and review.

In each of the three invoke bodies the last step computes a value into a local and immediately returns it. The first reads from the detail with RT.get(detail, fromKey, 0L) into points. The second multiplies bottomScore by digMultiplier through MultiplyVar into points. The third calls FindMultiplierVar with opts and dealerBid into multiplier. None of these locals is used again, so returning the expression directly is a pure readability cleanup. I keep the earlier locals such as fromKey, bottomScore, digMultiplier and dealerBid, because the comments above them explain the defaults, and folding those in too would make the lines harder to follow.

Semantics must not move. The 0L default for a missing key stays, as does the 0L default for a missing dig-multiplier. A nil bottom-score still reaches * and throws, which the comment documents, and I am not changing that. The order of evaluation stays the same because each expression is simply moved into the return. The HasArity overrides stay as they are. Existing tests should still pass unchanged. A quick check that a missing :from yields 0, that a missing dig-multiplier yields 0, and that a missing bottom-score still throws would confirm nothing shifted.